The comment above the small generic helper classes (ay, at, az) in this migration gives an unhelpful account of where their names come from. It should say plainly that they carry the names the first commit gives them, so readers don't go looking for another source.

Right now the comment says these nested classes are the anonymous types of the lost Up(), one constructor argument per column, and it attributes their short names to a source a reader cannot act on. The classes themselves are fine. Each is a private sealed generic with a constructor taking one parameter per type argument and no body, and I leave them alone. What needs fixing is only the explanation of why they are called ay, at and az. What those names mean is unclear. The useful thing to tell a reader is that they are kept exactly as the first commit names them.

I could rename the classes to something descriptive instead. But the names probably have to match what other parts of this migration refer to, and renaming risks breaking that for no functional gain, so I only reword the comment. The rest of the sentence stays as it is: the lost Up() and one argument per column. Nothing compiles differently, so there is no test to add. Running the existing migration tests is enough to confirm it still builds.